The meals page has three faults. The listing and export query returns the meal type description column twice under the same name, which can break the grid or the export. A saved filter that contains an Or leaks past the page's own conditions and pulls in rows it should not. When the page switches to effecting today's meals, the date box is not reset to today, so it can show a stale or empty date. The listing should have one column per name, filters should only narrow the base conditions, and the effect view should always show today's date.

The report query in strSqlSelect builds a select list from RefeicoesUtente, Pessoal, Refeicoes and FixaTipoRefeicao. At its tail it names FixaTipoRefeicao.Descricao As DescTipoRefeicao, then RefeicoesUtente.TipoRefeicao, then FixaTipoRefeicao.Descricao As DescTipoRefeicao again. Two result columns with the same alias are a problem for anything that builds a table from the result by column name. strSqlSelectExport is copied straight from strSqlSelect, so the export gets the same problem. The second occurrence adds nothing, so I drop it and keep RefeicoesUtente.TipoRefeicao as the last column. I don't rename it, because that would add an extra column that no consumer expects.

Further down, a user's saved filter is appended with a bare " And " followed by strSqlFiltro. That filter comes from the filter lines a user edits, with free parentheses and values. If it holds something like A Or B, precedence makes the whole where clause read as (base And A) Or B. B then escapes the page's own restrictions, whatever conditions sit before the filter in the where clause. Wrapping the filter in its own parentheses keeps the base conditions binding whatever the user wrote. The alternative would be to parse or check the user's expression. That is more work and still fragile, while grouping solves the precedence issue directly. One edge case is a filter that is already parenthesised; the extra pair is harmless. An empty filter still appends nothing, because the strSqlFiltro <> "" check stays.

The third fault is in the branch that labels the page "Efectuar Refeições" and "Refeição p/ hoje:". Meals can only be effected for today, but txtData is left as it was, probably carrying a date from the marking view or no value at all. I set it to Now formatted "dd-MM-yyyy" when that branch runs. That is the same day-month-year form the marking side presumably uses. The other branch, which hides txtDataProximaRefeicao and sets lblMarcacoes to "1", I leave alone.

Related edits elsewhere on the page touch the lookup tables, the delete check against RefeicoesUtente or Pessoal, and the filter-line update's Contador. Those are separate. Here I only need to keep the select list consistent with whatever grid columns bind to DescTipoRefeicao and TipoRefeicao, and that probably still needs a quick look at the markup.

Tests should run against the live page using the 7001–7099 rows. First, the listing and export succeed and expose DescTipoRefeicao once. Second, a saved filter with an Or term does not return bookings that the base conditions exclude. Third, switching to the effect view shows today's date in txtData as dd-MM-yyyy, even after a different date was typed in the marking view.